The relationship achievements compare against hard-coded 100 and -100 instead of the game's defined opinion bounds. If the opinion range is ever tuned, "RelationshipMax" and "RelationshipMin" would silently stop unlocking. They should follow the actual opinion maximum and minimum.

Right now OnCharactersRelationshipReachedValue unlocks "RelationshipMax" when val == 100f and "RelationshipMin" when val == -100f. These literals duplicate the opinion bounds that DataCharacterOpinion already defines as __MAX_OPINION_VALUE and __MIN_OPINION_VALUE. This fits a wider cleanup where magic numbers in CharacterEntity are being moved to named values on DataLookup and KillingState. If the opinion range were changed, this check would drift out of sync without any warning. So I'll compare against the DataCharacterOpinion constants and update the comment to say the limits are the opinion maximum and minimum.

I'm keeping exact float equality on purpose, since behaviour shouldn't change. That only holds if whatever feeds this method clamps the value to exactly the bound, which I still need to confirm in the caller. A test should pin down three things: the maximum unlocks RelationshipMax, the minimum unlocks RelationshipMin, and values just inside either bound unlock nothing.